The two private helpers in TimeUtils that turn a network clock response into a DateTime carry a typo in their names: "Form" where "From" is meant. This makes them harder to search for and read, and it looks careless. They should be spelled correctly, and their call sites updated, with no change to how network time is fetched or parsed.

TimeUtils fetches a time from one of several endpoints in apis. When the url is apis[2], it parses the body as an HTML world clock page. For the others, it parses a JSON-ish body where a millisecond timestamp follows keys[0]. The result goes to the callback cb, and any exception switches to the fallback page. The two parsers are named getDateTimeFormNetClockJson and getDateTimeFormNetClockHtmlWorldTime. "Form" is a typo for "From", which is the only problem here. I rename them to getDateTimeFromNetClockJson and getDateTimeFromNetClockHtmlWorldTime and leave their bodies alone.

Both methods are private, so the only callers should be inside this class. The sole call site I know of is the ternary in the request coroutine, and it needs both names updated. I'll still search the class for any other reference, such as the fallback path, before considering it done. Behaviour shouldn't move at all: same substring offsets, same unixTime2Date conversion, same try/catch fallback. A build is the main check. If there are tests, they only need to confirm that parsing a sample JSON body and a sample HTML body still gives the same DateTime as before.